The cursor-selection helper in BrikWars has picked up clutter. It has stray nested blocks, temporary variables that are assigned once and returned at once, explicit float casts on values that are already floats or convert implicitly, a `Single` type name where the rest of the code says `float`, and an unused ray computation in the group-selection method. The clutter makes the picking code harder to read and review. I want it tidied so each method says plainly what it does, with no change to selection behaviour. The one caller that moves a model onto the picked plane position should get the same redundant-cast cleanup.

The selector class turns the mouse position into a ray through `CursorRay` and tests that ray against several things: a model's transformed bounding sphere, the ground plane with normal (0, 1, 0) at distance 0, and a grid of bounding spheres placed over the terrain heightmap. The logic is sound. The way it is written is noisy. `DoesCursorSelect(ModelComponent)` and `DoesCursorSelectPlane` wrap their bodies in a bare brace block for no reason and declare a nullable `result` up front. `DoesCursorSelectQuadOnTerrain` stores the helper's result in a local only to return it on the next line. The `BrickGroup` overload computes a `cursorRay` that its loop probably never uses, because it appears to delegate to the per-model overload, which builds its own ray. I should confirm that before deleting the local.

The cause is accumulated redundancy, not a defect, so every edit has to keep behaviour exactly the same. I will flatten the bodies: return `cursorRay.Intersects(scaledSphere)` directly, declare and initialise the plane and its intersection together, and keep one `return null` after the `HasValue` branch. The `(float)result.Value` cast goes, because `Value` on a `float?` is already a float. In `SelectPointOnTerrain`, `i + offset` promotes the int to float on its own, so the `(float)` casts add nothing. The same holds for `mouse.X` and `mouse.Y` going into float locals in `CursorRay`, since int converts to float implicitly. The parameter type changes from `Single` to the `float` keyword to match the rest of the code. That is the same type, so callers are unaffected.

I could have gone further, for example by merging the two terrain entry points or by caching the ray once per frame. That would change structure and possibly timing, which goes beyond a readability pass. I am leaving the method signatures and the `0.5f` quad offset alone. I am also keeping the original comment, including its misspelling "modelcomontent", so the cleanup stays strictly about redundant syntax.

There are edge cases to check. The ray is still computed inside each method, so picking keeps reading fresh mouse state. The plane method must still return null when the ray is parallel to the ground or points away from it, and the restructured `if` keeps that path. Removing `cursorRay` from the group overload is only correct if nothing in that loop refers to it, which is worth a compile to confirm. In the editor code that calls `DoesCursorSelectPlane`, the `(float)` casts on `pos.Value.X` and `pos.Value.Y` are also redundant, because `Vector2` components are floats. I will drop them there too, leaving the `GetHeight` call and `MoveTo` unchanged.

A test should pin down that the results are identical before and after the cleanup. It should check that a ray aimed down at the origin yields a plane hit whose X and Z match the expected coordinates, and that a ray parallel to the plane yields null. It should check that a sphere hit returns the same distance as before. Terrain quad selection should return the same grid `Point` for a known cursor ray. A mouse abstraction would help, since `CursorRay` reads `Mouse.GetState()` directly.